The comments on the enum aliases in ObreTia.Data's operation enum say which callers use each name, but they identify those callers by bare numbers such as 014, 030, 042, 047, 027, 049, 017, 031, 025, 035, 026, 048 and 004. A reader cannot tell which project a number means without a separate lookup, and the numbers mean nothing outside that private numbering. Each comment should instead name the calling project by its real name, for example ObreTia.TLIMS.Cylinders or ObreTia.WinForms. That way anyone deciding whether an alias can be renamed or dropped knows where to look. The enum's members and values must not change.

The enum holds the core operations Create, Edit, Delete, View and Custom, then Modify, ChangePassword and None. After those comes a long run of aliases such as Add, UPDATE, doInsert, Select, NoOperation and oprInsert, plus a few values defined as None plus an offset (Copy, DataDefinition, Close, ControlLimits). Each group of aliases has a comment saying which part of the system relies on it. Those comments identify that part only by a three-digit number, such as "callers (047)" or "the cylinders part (031)". Some use a possessive form like "026's GC detector dialog" or "048's control-limit editors".

The numbers are an internal index of projects, and nothing in the code explains it. The project names in the same solution are already known: ObreTia.Framework, ObreTia.WinForms, ObreTia.TLIMS.MaterialRefs, ObreTia.TLIMS.Data, ObreTia.TLIMS.LabAssignments, ObreTia.TLIMS.WinForms.PlugIns.ALDENO, ObreTia.TLIMS.PlugIns.CYVANIX.Disposals, ObreTia.TLIMS.Cylinders, ObreTia.TLIMS.PlugIns.Fenvovan, ObreTia.TLIMS.PlugIns.Zalsavan.F2Production, ObreTia.TLIMS.Windows, ObreTia.TLIMS.WinForms and ObreTia.TLIMS.PlugIns.Draravo. So I swap each number for its project name and keep the rest of each sentence as it stands. For the possessive cases I write the name with "'s", as in "ObreTia.TLIMS.Windows's GC detector dialog". It reads a little heavily, but it stays close to the current wording.

The mapping has to stay the same everywhere, because the same numbers appear in comments on other enums: the grid group-footer and alternate-row enums, the data-access result enum, the search-type enum and the TLIMS cylinder enums. If 026 became ObreTia.TLIMS.Windows in one file and something else in another, readers would be misled. I therefore use one table for every file: 027 is LabAssignments, 025 is Fenvovan, 004 is Draravo, 049 is the ALDENO plug-ins, and so on. Any other files in the project that still cite numbers probably need the same treatment, and I will search for the pattern of a parenthesised three-digit number.

Only comments change. Member names, their order and every value stay the same, including the members placed last so that earlier values keep their numbers, and the None plus offset definitions. That matters because callers compare these values and may store them. I also leave the duplicate-value aliases as they are. Merging or removing them might look tempting, but that is a separate change with real risk to callers.

No behaviour test applies, since the compiled enum is unchanged. A check worth having is that the enum's member names and integer values are identical before and after. Beyond that, a search for leftover numeric project references in comments shows whether the replacement is complete.